When a more-app item's icon load is restarted or stopped, the running coroutine is stopped but its in-flight web request keeps going and never gets cleaned up. That leaks native request and texture-download resources and lets stale downloads carry on. Stopping or restarting an icon load should also end and release the pending request.

Right now each item view keeps `IconCoroutine` and, on a restart or a stop, calls `routineFactory?.StopCoroutine(IconCoroutine)`. Inside `LoadIcon`, a `UnityWebRequest` is created with `UnityWebRequest.Get(serverData.baseUrl + itemData.icon)`, given a `DownloadHandlerTexture`, and yielded on with `SendWebRequest()`. The request lives only in a local variable. If the coroutine is stopped at that yield, nothing ever disposes the request, so the native handle and the download handler stay alive until garbage collection, and the transfer probably keeps running. To fix this, the item has to keep a reference to the request it started. So I'm adding an `IconRequest` field and assigning it where the local `res` is created. Both places that stop the coroutine then call `IconRequest?.Dispose()`.

Disposing a request that already finished is fine. So is disposing one that was already disposed, so a stale field causes no harm. I'm not clearing the field after disposing, and the null check covers the case where nothing has been created yet. I still need to check how `LoadIcon` disposes `res` on its normal path. A test should start a load, stop or restart it partway through, and confirm the earlier request gets disposed.